The pending-production record in the simulation cannot be used: its reset, per-tick timing and checksum methods just throw. Producing an entity after a wait therefore crashes, pooled records cannot be reused, and sync checks that hash simulation state fail. The record needs to clear itself, report when its wait is over, and give a deterministic checksum.

All three methods throw right now, so anything that resets, advances or hashes one of these pending-production records breaks. The record holds ProducedEntity, Producer, Blueprint, DeployAction, WaitingTime and ElapsedTime. Reset should put each back to its empty value: Entity<Sim>.None for the two entities, null for the blueprint and action, and Real.Zero for both times. That matches what the sibling event types do when they are released. Tick adds deltaTime to ElapsedTime and returns whether ElapsedTime >= WaitingTime. With >=, a record whose wait is zero finishes on its first tick. I keep the time in Real and avoid floats so the result stays deterministic.

GetChecksum mixes all six fields into a HashCode, in the same style as FollowGoal. Blueprint and DeployAction can be null after Reset, so each contributes 0 when null and is never dereferenced. I still need to confirm that both types expose GetChecksum. Tests should pin down that Reset zeroes every field, that Tick flips to true exactly at the threshold, that the checksum stays stable for equal state, and that it works with null references.